StringUtils.TabulateValues needs a pinned-down layout for values that outlast the row sizes given. Seven values with row sizes 3 and 2 should come out as three rows: 1, 2, 3, then 4, 5, then 6, 7. Values in a row are tab-separated, rows are separated by the platform newline, and nothing trails the last value. Callers then get output they can use as is, without trimming it.

The existing test passes { 1, 2, 3 } with row sizes { 2, 1 } and calls TrimEnd before comparing. Because of that trim, it says nothing about trailing tabs or newlines. It also covers only input that the sizes fit exactly, so it does not show what happens once the sizes run out. My reading is that the last size should repeat for every later row. With { 3, 2 } and seven values, that gives rows of 3, 2 and 2. I still need to check in the method whether it does this now or whether it starts over from the first size. A trailing newline after the last row, or a tab after the last cell, is probably how it goes wrong today.

I plan to build the rows first and then join them, so no separator can end up after the final value. That is simpler than writing a separator after every cell and trimming at the end, because a trim could also remove whitespace that belongs to a value. The new assertion compares the whole string with no TrimEnd. It covers a row past the given sizes, a final row of two values, and the absence of trailing characters.